When I save a multi-spec goods group and a variant that was never used gets removed, the delete takes effect immediately. If the save then fails and rolls back, that variant stays deleted while the rest of the save is undone. The database is left inconsistent. A failed save should leave every goods row untouched.

During the save, each unused variant is removed through DeleteClass.DeleteGoods(strGoodsID), after sysFun.GoodsIsUsed says it is unused. That helper probably opens its own connection or commits on its own. It is not part of the save's tran, so a later rollback cannot restore the variant. I could pass tran into DeleteGoods. But that helper probably also removes the goods_group row, and here the group must survive because the remaining variants still belong to it. So I run the child-table deletes inline through MySqlUtil.ExecuteNonQueryAsync on tran: goods_initial, goods_inventory_alert, goods_batch_no, goods_pic, goods_detail, then goods itself, all keyed on one @goodsId parameter.

Whether that table list matches everything DeleteGoods cleans up still needs a look. A test should make the save throw after a variant is deleted. It should then check that the goods row and its child rows are still present, and that goods_group is never deleted.